The Initialize override in SetPersonalzationDataMessage casts its argument into a local called q and copies every field through it. The name tells a reader nothing, and sibling message classes use equally vague names such as x and message1. The local should have a descriptive name that matches the rest of the serializer, with no change in behaviour.

Initialize casts aiOMessage to DeviceAiOPersonalzationMessage and stores it in q. It then copies Ethnicity, FirstName, Gender, HandBeingUsed, Height, LastName, Weight, YearOfBirth and Param1 through Param4 into this instance. The comments already cover the failure cases: a null argument or a wrong type throws before anything is assigned, and a new base-class field is silently left at its default unless a line is added for it. I'm renaming q to message and leaving the cast, the order of assignments and the comments exactly as they are. The same rename goes into the configuration, sample-management and medical-library Initialize methods so they all follow one convention.

I also considered adding a pattern-matching cast or a copy helper. Either one would change what happens for a null or wrong-typed argument, and the comments describe that behaviour explicitly, so I'm keeping this to a pure rename. Because the variable is local, nothing outside the method can depend on its name. A test should still fix the behaviour in place: after Initialize, every copied field and each of the four params should equal its value on the source message.